Commands built on the common command base cannot do a few things that a new point-picking tool for the aperture dialogs needs. Their status text has no place for a first, step-zero prompt, and no way to tell the user in every step what a right click does. Picking during component highlighting uses a simple pick instead of picking on solid geometry. Hovered walls are marked with the pick box style rather than a highlight style. Commands also have no simple way to refresh, or drop a component's box from, the boxes shown in the model. These gaps should be closed so the shared commands behave consistently.

The base command holds a command text and step texts 1 through 6, and ShowCommandAndStatus hands the text for the current mCmdStep to Raltalia.SetNextStepText. I want to add a step-zero text field and a suffix field that gets appended to whichever step text is sent. A command can then state once, for example, that a right click takes back the last point, instead of copying that hint into every step string. The suffix is appended unconditionally, so it defaults to an empty string and existing commands show the same text as today. The switch that picks the step text probably also needs a case 0 so the new field is actually used. I still have to check that part of the method.

The highlight setup sets mPickTyp to ePickTypes.simple. The new CmdSelectPoints sets ePickTypes.solid in its own constructor, and I want the highlighting path in the base to agree with that, so that hover picks land on solid geometry. The wall hover handler finds the wall parent node with machine number 41010 and calls HighlightComponent with eBoxTypes.Pick. That should become eBoxTypes.box_highlight, the type the new command uses. That way hover feedback looks the same across commands and is not confused with an actual pick.

I'm also adding two thin protected helpers. One wraps RefreshBoxesFromPlugin. The other wraps DeleteBoxElement for a given component ID, so a derived command can drop one box without clearing all of them. Other files in the same effort move namespaces from Welvorio to Hrb and rename mRightClick to mRightMouse, and their references need to compile against the base. A test should check three things: the suffix appears on every step's status text, commands that never set it show unchanged text, and hovering a wall highlights it with the new box type under solid picking.